The combo box editing controls depend on internal types with opaque names: JNSA, JNSB, JNSC and JNSM. Nobody can tell from the code what each one is. These are the appearance-owner interface, the scrolling surface, the pop-up drop-down list and the combo box's accessible object. I want them to have descriptive names that say what they do, including in comments that mention them. That makes the code readable and maintainable. Behaviour must not change.

UIComboBase implements an interface named JNSA, which provides FlatBorderPen and OnControlStyleChanged. It holds its pop-up list as a JNSC in dropTreeListControl. It returns a JNSM from CreateAccessibilityInstance. JNSC derives from JNSB, a control with horizontal and vertical scroll bars. The doc comments already say what each type is: an accessible object for UIComboBase, a pop-up list under a combo box, and a surface with two scroll bars. Only the names say nothing. I'll rename by role: JNSA becomes IControlAppearanceOwner, JNSB becomes ScrollSurface, JNSC becomes DropDownList and JNSM becomes UIComboBaseAccessibleObject. For the list I pick DropDownList because DropDownListAccessibleObject already refers to it, which gives a consistent pair.

This is a pure rename, so every reference has to move together. That covers the explicit interface implementations in UIComboBase, which use the bare interface name, and in the scroll surface, which use the fully qualified Janus.Windows.EditControls prefix. It also covers the region header, the constructor call, DropDownListAccessibleObject's field and constructor parameter, and the comment near UIComboBoxDrop that names the pop-up list. Any other implementer of JNSA or other user of these types still needs a look so nothing is left pointing at the old names. All four types are internal, so no public API changes. Reflection or serialization that relies on type names should probably be checked.

No behaviour changes, so the check is that the project builds. Existing tests should still pass unchanged: dropping the list, the accessible name and role, and invalidation when the control style changes.